The magic loop screen has a test for a refused awakening, but nothing checks the two main success paths. When a player at level 150 unlocks the second ring, it should open with its first point, show progress 0/10 and charge the 2000 gold. When a point at its top is awakened with items from the bag, it should be marked awake and the upgrade button should become disabled. Without tests, a regression in either flow can ship unnoticed. These tests must also leave the shared magic loop state clean for the tests that run after them.

Right now the test class covers the magic loop only at its failure edge. There is a test where awakening loop 1's point 1 is refused with code 10608, and it checks that the point does not change. No test drives a successful unlock of ring 2 or a successful awakening. Those are the flows players hit most, so I want end-to-end coverage of both. It should run against the shipped server world, the same way the existing test enters it with Client.EnterWorld(Client.Shipped).

For the unlock, the shipped world needs level 150. I reuse RoleTests.UseTheLevelUpPotion and wait until MeVo.instance.Level reaches 150. Then I go through the UI the way a player would: btn_head, then btnMagicLoop, then btnRight to reach ring 2, then btn_unlock. The server answers the unlock (106.3) and then opens the ring (106.1), which charges 2000 gold (3.5). These arrive as separate messages, so I wait on two things together: right/info must be active and gold must equal 8000. Waiting only for the panel could race the gold update. After that I assert the name label reads "magicloop_2", the unlock panel is hidden, progress reads "0/10", and gold is 8000.

The awakening test uses ring 1's point 3. In the shipped data it is at its top and not awakened, so awaken/used is showing. I tap btn_upgrade, which sends 106.4 and consumes 2 of item 1001 from the bag. I wait until awaken/used hides, then check two things: GetMagicPointInfo(1, 3).isAwake is true, and the Button on btn_upgrade is no longer enabled. I could call MagicLoopMode directly instead of tapping, but that would skip the view wiring, and the view wiring is what I actually want to cover.

The tricky part is shared state. MagicLoopMode is a singleton, and it seems to keep the rings from every sign-in rather than resetting per world. So ring 2 would leak into later tests and break any test that expects only ring 1. The mode has no public way to drop a ring. In the finally block, I reach into its private _magicLoopInfo list through Reach.Get and remove the entry returned by GetMagicLoopInfo(2), and only then stop the server. I also put the view back before closing it. The first test taps btnLeft to return to ring 1, and the second taps point 1. That way the next test that opens the view starts from the default selection. This assumes MagicLoopView keeps its selection across opens, which is worth confirming.

No production code needs to change. Both tests go before the existing failure test, and they rely only on helpers already used in this file.